Images loaded from embedded resources break later when drawn, saved or cloned, often with a generic GDI+ error. The loader closes the resource stream right after loading, but GDI+ needs its source stream alive for the image's lifetime. Loaded images should stay usable.

Both LoadImageResource overloads, the Assembly one and the Type one, get a manifest resource stream, pass it to Image.FromStream, close the stream and return the image. GDI+ decodes lazily and reads from the source stream for as long as the image is alive. Once the stream is closed, later operations on the returned Image can fail. The existing comment already notes this. The simplest alternative would be to leave the resource stream open, but then the caller's image would depend on a stream nobody ever closes.

I'd rather copy the resource into a MemoryStream, rewind it, and hand that to FromStream. The image keeps the memory copy alive, so closing the resource stream afterwards is fine. I'll put this in one small helper and use it from both overloads. If the name isn't found the stream is null. The helper passes null through, so FromStream still throws before s.Close() is reached, as it does now. A test should load a resource, then draw or save the image after loading, and see no exception.